Clearing drops only wipes the loot records. Weapons and dead bodies stay lying around the fortress island, so the clutter builds up. Clearing should also remove those loose items from the island and count them in the number it reports, without touching anything a player holds or carries.

Today ServerClearDrops adds up the counts of _drops, _scales and _chests, empties those three collections, broadcasts a Cleared LootEvent and returns the total. Its own comment says weapon items on the ground are left alone, so the physical clutter stays. I want it to also go through ItemManager.Items and destroy loose items near the island. I iterate over a ToList copy because DestroyItem probably changes that collection while I walk it. Each destroyed item adds one to n, so the returned count covers them too.

The filter is the hard part. I skip anything held, anything in an inventory, anything not spawned and anything already being destroyed. For creature items I take only those whose Creature is dead, so live players and enemies are never removed. I limit the sweep with FortressIsland.OnIsland(position, 51f), and I skip it entirely when no fortress instance exists. A test should confirm that a dropped weapon and a corpse on the island both go, while held weapons, living creatures and items off the island stay.